Several data calls misbehave. When the friend list or the battle helper list is received, only the first entry is kept and the rest are dropped. A user or hero name containing "&", "=" or "+" corrupts the tutorial and rename requests. The offered-list refresh check crashes when no offered count has been loaded yet. A friend lookup that fails on the network shows as "uid does not exist" instead of the real error. The card-list sanity assert crashes on a reply without a body. Each of these should give the correct result without crashing.

Several separate faults sit in this data accessor, and all are small. In the friend-list handler, each parsed entry gets its card updated, is marked as a friend, and is added to removeList. The loop then hits a `break`, so friendList ends up holding one element. The helper list has the same pattern: creList gets one entry, and helperMaster is built from it. Nothing in either loop suggests stopping early on purpose. The entries are not filtered and the break is unconditional, so it is plainly a bug. I'll drop both breaks, and I'll put a short comment where each one was so nobody adds it back.

The tutorial and rename calls build query strings by hand with Uri.EscapeUriString. That function escapes a whole URI, so it leaves reserved characters such as "&", "=" and "+" alone. A name with "&" splits into a second parameter, "=" confuses the key/value split, and "+" probably reads as a space on the server. Uri.EscapeDataString escapes a single component, and that is what a parameter value needs. I considered encoding the whole query afterwards, but that would mangle the separators I add myself. So only the values get escaped, and the tid step stays numeric as it is now. The "?"/"&" logic in rename does not change.

The offered-list check reads DataManager.user.offeredCount.validtime with no guard. The very next clause already tests offeredCount for null, so a missing count is clearly expected and the first clause simply came too early. I'll guard the validtime comparison the same way. With no count, the decision then rests on OfferedListExpire alone. I'm leaving the length comparison as it is. offeredList is read there without its own check. I am not changing that here, and it probably still needs a look.

The friend lookup has the opposite problem: it hides errors. Any response without "friend" is turned into ERR_FRIEND_NON_EXIST_REQUEST_UID, even when ret was already a network failure. I'll only make that rewrite when ret is OK. Other results pass through unchanged, so callers can show the real error. In those cases info stays empty, as it already does.

In the card reward path, dispatchServerData returns null for a reply without "body", and the assert calls typeList.Contains directly. Treating a null typeList as passing the assert is reasonable, because there is no CARD_LIST type without a body. The cleanup call after the assert still runs.

For tests, I want a friend-list and a helper-list reply with three entries, and then a check that all three arrive in order. I'll send names containing "&", "=", "+" and spaces and check the query the provider sees. I'll run the offered-list check with offeredCount null, with the list both expired and not expired. I'll give the friend lookup a non-OK result without "friend" and check that result comes back unchanged. I'll also give the card path a reply without a body and an empty add-card array.